The JetStream event publisher reports a publish as successful even when the server's acknowledgement indicates an error, so failures go unlogged and no one is notified. Its per-subject notification throttle also isn't safe when publishes run concurrently. Publishes that are not acknowledged properly should be treated as failures.

Right now the publish path awaits `_jetStream.PublishAsync` and treats any returned `pubAck` as success. It logs the sequence number, records a successful publish, clears the throttle entry and returns `NatsPublishResult.Succeeded()`. An ack that carries an error, such as a duplicate or a missing stream, never reaches the catch block. So the failure path is skipped, including whatever notification logic lives there. I'll call `pubAck.EnsureSuccess()` right after the await, so an error ack throws into the existing catch and is handled like any other publish exception. That is simpler than inspecting the ack fields by hand and then repeating the failure handling.

`_lastNotifiedAt` is a plain `Dictionary` that the success path removes from and the failure path probably writes to. Publishes to different subjects can overlap, so I'll make it a `ConcurrentDictionary` and use `TryRemove`. The catch block's updates still need a look to confirm they compile against the new type. A test should confirm that an error ack produces a failed result and triggers a notification.